When a unit is crowded against its target and the offset position falls outside the walkable ground, it picks a spot near the world origin instead of next to the target. The fallback should give a position relative to the target, like every other positioning branch, so units stay near what they are fighting.

In the offset calculation, every branch produces target plus offset. The one exception is the branch where `curGame.GroundPickManager.PointInBoundH` reports the candidate point as outside the walkable bounds. That branch builds `offsetTarget` from `xMin` and the mirrored `tmpZ`, flipping signs by `faceLeft` and `faceDown`, but never adds `oppo`. The result is a small vector near the origin, not a point beside the target. The comment above it even describes this as a relative offset, which confirms the mismatch. Callers probably treat `offsetTarget` as an absolute position, so this is a bug and not intended behaviour.

The fix is to add `oppo` to the fallback vector, the same way the other branches do, and to correct the comment. Rewriting the callers to accept a relative offset would touch more code and break that consistency. The fallback point itself is still not re-checked against the walkable bounds. A test should place the target away from the origin, force `PointInBoundH` to return false, and check that `offsetTarget` equals target plus the mirrored (xMin, yMin).